Alignment in the text formatting path does not respect the text-edit capabilities. When the settings gathered from the selected objects are pushed back into the text edit controller, vertical and horizontal alignment are applied whenever the collected value is an alignment, even if the current capabilities do not allow that alignment. Every other property is gated on its capability. The capability flags are also named differently here and in the menu code. I want alignment gated like everything else, and the whole client using one consistent set of capability names, so the toolbar state and the controller agree.

The workspace code has two halves. The first walks the selected objects and fills a table keyed by TextEditCapabilities values. For each property it stores the first object's value, or replaces it with a plain new object() once two objects disagree. The second half, SetTextProperties, copies table entries into the TextEditController. It only does so when the matching bit is set in cap and the entry has the expected type, so the mixed-value sentinel is skipped. Font family, size, colours and the rest follow that pattern with (cap & flag) > 0.

The alignment blocks do not. They test (cap | TextEditCapabilities.VerticalNearAlignment) > 0 and the same shape for the other five directions. OR-ing a non-zero flag into cap always gives a non-zero result, so the condition is always true. The existing comment admits this: whether alignment is applied depends only on the table value. If the workspace says vertical centering is not available but every selected object happens to be centered, the controller still has its vertical alignment set to Center. That is the bug. The fix is to use & like the neighbouring properties, so each direction is applied only when its own bit is on. I will rewrite the comment to say that.

The names are the other half. This file uses FontFamilyName, VerticalAlignment, HorizontalAlignment and VerticalNearAlignment/CenterAlignment/FarAlignment. The menu code enabling the toolbar commands uses FontName and AlignHorizontalLeft/AlignVerticalTop and similar. I am settling on one vocabulary everywhere. FontFamily is the font key and bit. AllVerticalAlign and AllHorizontalAlign are the aggregate keys under which the collected alignment is stored. VerticalAlignTop/Middle/Bottom and HorizontalAlignLeft/Center/Right are the per-direction bits. Here that means renaming the table keys in the collection half and in SetTextProperties, plus the per-direction bits in the gating. The menu code that enables _FontNameCommand and the six alignment commands moves to the same names. The enum definition itself has to carry these members. Any other users of the old names, such as other workspaces or wherever the client's TextEditCapabilities property is set, still need a look so nothing keeps compiling against a stale member.

I am keeping the structure: the aggregate key holds the value and the direction bit gates it. The alternative, storing one table entry per direction bit, would change how the collection half works and how mixed values are detected, for no gain. A single StringAlignment under one key already tells which direction is in play. Only the direction check needed fixing.

Edge cases follow from this. If the aggregate entry is the sentinel because objects disagree, the `is StringAlignment` test fails and the controller alignment stays as it was, both before and after. If the value is Far but only the top and middle bits are set, nothing is applied, which is new behaviour. The inner conditions repeat the `align ==` comparison. That is redundant but harmless, and I am leaving it.

A test should pin the gating. Take a table whose vertical alignment is Center with a cap lacking VerticalAlignMiddle: the controller's VerticalAlignment must stay unchanged. With the bit added, it must become Center. Mirror this for horizontal Left/Center/Right. Check that a mixed-alignment selection leaves the controller untouched. Check that font family still flows through under the FontFamily bit, and that the menu commands' Enabled state tracks the renamed bits.